Under Mono, the main window's toolbar handler cannot run. The method references the WPF window ChangeCoutGen, and Mono rejects the whole method because of it, so every toolbar action dispatched there fails, not only "Ajuster les coûts en général...". The other toolbar actions should work on Mono.

The ToolClick handler in MainBase is one large Select Case that dispatches every toolbar item. One branch, "Ajuster les coûts en général...", creates a ChangeCoutGen inline, sets its facade and fenetrePrin, and calls ShowDialog. ChangeCoutGen is a WPF window. Mono refuses any method whose body names a WPF type, so it rejects the entire handler, and the other cases such as Facturation become unreachable along with it. The type reference is what breaks the method, not the code path that actually runs.

The fix is to move that construction into a separate private method, ouvrirChangeCoutGen, and have the Case call it. Only that small method then names the WPF type, and the handler itself loads normally. On Mono the cost-adjustment item will still probably fail, but only when it is chosen. I'll keep the same property assignments and the same ShowDialog call, so behaviour on .NET doesn't change. The method gets a comment saying why it is separate, so nobody inlines it again. Other WPF windows opened from this handler probably need the same treatment, and that still needs checking. A test should run the handler for a non-WPF item under Mono and confirm it executes.